Reversing a clip currently hands the reverse-video engine the path to the ffmpeg executable instead of the reverse-video transcoding configuration. The engine needs that configuration to produce the reversed file. Reverse transcodes should receive the configured transcoding settings.

Today StartReverseVideoTranscode reads NativeConfigType.FfmpegLocation from _nativeConfigGate. It builds the destination path with GetReversedFilePathFromSourceFilePath and passes that location as the third argument to _reverseVideoGate.StartCreatingReverseVideo. The gate's third parameter is a transcoding config, not an encoder path, so the native side gets the wrong kind of value. I will read NativeConfigType.ReverseVideoTranscodingXmlConfig instead and pass it straight through. I'll rename the local so it no longer suggests a path. The destination path logic and the cancel path stay as they are.

I don't need to touch the gate interface, since its parameter already names a transcoding config. Whether FfmpegLocation is still read elsewhere probably deserves a look. A unit test should set both config values to different strings, use a stub gate that records what it receives, and assert that the gate gets the XML config and not the ffmpeg path.